The error-log writer in WelbeTix carries some small clutter that gets in the way of reading it. The plain-message writer computes a timestamp string it never uses, which probably makes the compiler warn about an unused variable. Every writer also passes its FileStream to the StreamWriter through an explicit Stream cast that does nothing. I'd like these removed so the logging code is easier to read and the build output is quieter. Behaviour must not change: the same daily file name, the same append-at-end writing, and the same message formats.

Each logging method in this class works the same way. It builds this.logPath from logDirectory.FullName and the current year, month and day without padding. It opens a FileStream with FileMode.OpenOrCreate and FileAccess.ReadWrite, wraps it in a StreamWriter, seeks the base stream to the end, writes, and flushes. The first method writes msg exactly as given. The others prefix it with a bracketed curTime plus a label: none, DEBUG, or STACK TRACE. The first method still declares curTime and never reads it. That is dead code and probably the cause of a compiler warning.

The fix for the first method is to delete that declaration. I'll check that nothing after the lines I can see in that method reads curTime, so the deletion doesn't break the build. The other methods really do use curTime to build logMsg, so they keep theirs. I could move the timestamp formatting into a shared helper, but that would be restructuring, not cleanup, so I'm leaving it alone.

The (Stream) cast on fr is redundant because FileStream derives from Stream. Dropping the cast in all four writers leaves the compiler free to pick the constructor. I need to be sure that choice doesn't change. StreamWriter has overloads taking a Stream and a string path. A FileStream argument can only match the Stream overload, so the same constructor runs and the default encoding stays as it is. I'm not touching the OpenOrCreate-then-seek approach, the missing using or Close pattern, or the path concatenation, even though they could be improved. The task asks for identical behaviour, and changing disposal or path handling is out of scope here.

Nothing outside this class has to change, since no signatures or outputs move. A test should call each logging method against a temporary logDirectory and check several things. The file name should follow the ERROR_LOG_year_month_day.txt pattern without padding. Repeated calls should append rather than overwrite. The first method should write msg verbatim with no timestamp. The other methods should keep their exact prefixes: a bracketed timestamp in yyyy/MM/dd HH:mm:ss form, the DEBUG or STACK TRACE label where present, and the trailing \r\n.